Every `clone()` on the FunctionType family of C# wrappers returns a wrapper that does not own the native copy. Disposing or finalizing that wrapper never frees the copy, so each clone leaks native memory. A clone should own its copy and free it when the wrapper is disposed.

Today, `FunctionMeanDEType.clone()` calls `CxFModulePINVOKE.FunctionMeanDEType_clone` and returns null when the pointer is zero. Otherwise it wraps the pointer with cMemoryOwn set to false. The dispose path deletes the native object only when `swigCMemOwn` is true, so a clone's copy is never released. The native clone is a fresh allocation that nothing else holds, so the caller should own it. Marking the wrapper as owning is the right fix. Keeping false and asking callers to delete the copy themselves would not work, because no public path exists for that.

I set ownership to true in this clone and in every sibling: the base `FunctionType`, the StdDev and AverageStdDev variants, DE, and DEcmc. The doc comments change to match. The dispose comment should name getters as its example of non-owning wrappers instead of clones. Dispose already clears ownership before it deletes, so disposing twice stays harmless, and a zero pointer still gives null. A test should clone an object, dispose the clone, and check that the original is still usable. A second dispose should not fault.